The step copy-and-paste code in the protocol domain class uses inconsistent names for the same thing. It is the list of cloned descendant steps produced during a paste. The paste method calls it `newKids`, the protected `CopyStep` helper also uses `newKids`, and the recursive `CopyChildren` helper calls it `copiedChilds`. This makes the paste path harder to read and search, and it invites confusion with the `children` parameter that holds the originals. I want one clear, grammatical name used consistently across these methods, with no change in behaviour.

Today the paste method creates an empty `List<Step>`. It passes that list, along with `CopiedStep` and `CopiedChildren`, to `CopyStep`. `CopyStep` clones the root step and hands the list to the static `CopyChildren`. `CopyChildren` walks the originals depth-first, matching on `Parent` by reference. It clones each child, reparents the clone to the copied parent, appends it to the list, and recurses. Back in the paste method, the list is cast to `ProtocolStep` or `ResultStep`, depending on whether the new step's type is a protocol step type. It is then appended to the matching collection on `Protocol`. The one list has three local names: `newKids` in the paste method, `newKids` in `CopyStep`, and `copiedChilds` in `CopyChildren`. The last one is also ungrammatical.

I'll use `copiedChildren` everywhere. It pairs naturally with the existing `copiedParent` and `copiedChild` names in `CopyChildren`. It also contrasts clearly with `children`, which holds the source steps. The rename touches the local in the paste method, its two `ConvertAll` calls, and the parameter of `CopyStep` along with its use. In `CopyChildren` it covers the parameter, the `Add` call and the recursive call. `CopyStep` is protected, so a subclass might override or call it. But parameter names only matter to callers that use named arguments, so a quick search for any such call is worth doing. Otherwise no other code needs to change.

Behaviour must stay identical. The list still fills in pre-order, and the casts and `AddRange` targets do not move. Any existing paste test should pass unchanged. If one is missing, a useful test would paste a step with a nested subtree twice. It should assert that the descendants appear in pre-order, are parented to the new copies, and are distinct objects across the two pastes.